The plant location map still shows plants that have a latitude but no longitude, for example when another app stored only the latitude. Such plants get pinned at a wrong spot. Only plants with both coordinates set to non-zero values should appear on the map.

IsPlantLocationValid is meant to keep only plants whose position parses to something other than 0.0. It calls ParseUtils.ParseDouble on plant.LocationLatitude twice and joins the two results with &&. So LocationLongitude is never checked. A plant with latitude "59.6099" and an empty or "0" longitude passes and ends up in PlantList. The second operand looks like a copy-paste slip. It should check LocationLongitude, and the comment should speak of both coordinates.

I keep the current rule that exactly 0.0 means "no position", and I only extend it to the second coordinate. Rejecting anything out of range or trying to tell "0" apart from an empty string would be a wider change in behaviour. My understanding is that ParseDouble turns unparsable or empty text into 0.0, but I should confirm that. A test should add a plant, give it only a latitude, open the location view, and assert that PlantList holds only the plants that have both coordinates.